Version conversion has no test for old dialogs' SystemName. A version‑1 dialog stored with a SystemName should open with that value as its optional technical name. When two such dialogs in the story folder share one name, the conflict search for duplicated technical names should report them, so users can see and resolve the clash.

This conversion test class loads stored models at old versions and checks the loaded result. Its existing case covers a note and a comment. Nothing checks a version‑1 Dialog placed under the StoryFolder. I want a test that adds two such dialogs, both with SystemName "Intro", and loads them through Load(45). One dialog should come back with OptTechnicalName equal to "Intro". A FindConflictsFilter set to SearchConflictsIn.DuplicatedTechnicalName, after Initialize, should match the other dialog. That pins both the property mapping and the fact that the duplicate is found, not silently dropped or renamed.

To create children of the story folder I need the AddChild helper. Right now it lives as a private method in WorldsConverterTests. Rather than copy it, I'll move it into ConverterTestBase as protected, which needs System.Collections.Generic for the List cast. This file also needs a using for ZenreLio.General.Filters. Whether the converter itself must change to carry SystemName across still needs a look.